When the OME-TIFF codec opens a colour image, red and blue come out swapped, because TIFF stores samples as RGB while our colour pixel types are BGR. Colour OME-TIFF files should load with correct channels at 8 and 16 bits per sample, with any alpha left alone. Also, the format is load-only, so saving in it should fail with a clear "not supported" error.

The codec gives decoded TIFF samples to a sub-block buffer whose pixel type is Bgr24, Bgra32, Bgr48 and the like. Those types store blue first (the fill code writes blue at offset 0 and red at offset 2), but TIFF stores red first, so colour images show swapped channels. I'll add a private static unsafe helper, ConvertRgbToBgr, that works in place on the decoded buffer. It swaps the first and third sample of each pixel and leaves a fourth (alpha) sample where it is. It takes the sample width from GetComponentBitCount() / 8 and the pixel width from GetBytesPerPixel(), so one loop handles 8- and 16-bit samples. It moves through rows by lineStride, with a long row offset for large tiles, so padding at the end of a row is never touched. Swapping in place is simpler than adding a reorder to every copy path. Whether complex colour types can reach this code needs a look, since the offset of the third sample assumes plain samples. Gray data must not go through it, and the call sites in the read path still need wiring.

The format is registered for loading only, so SaveCore will throw NotSupportedException with "Cannot save in OME-TIFF format". Tests should load small RGB and RGBA images at 8 and 16 bits with distinct red and blue values and check the channels, the unchanged alpha and untouched row padding. They should also check that saving throws.